The Windows server screens have several small faults. Restarting a site asks "Recycle the Site?", although a restart is what actually gets sent. Saving from the user detail screen does not reliably go through the user-save path. After a machine state change succeeds, the confirmation toast shows only the word for "machine" and not a real message. The date/time text sent to the bridge can pick up the device's regional date separator instead of "/", so the server may not parse it. Each of these should behave as the user and the server expect.

The site confirmation builds its prompt from GetApplicationPoolAction(button). A comment even notes that this gives "Recycle the Site?" while ChangeSiteStatus sends GetServiceAction's "Restart". The prompt should describe the action that is actually performed, so I'll use GetServiceAction for the text and drop the comment, which explained the mismatch. The Stop and Start wording probably already matched, but I should check that GetServiceAction covers every button this handler can receive.

In SaveRow, the first branch tests for WindowsDetailFragment before routing to saveUser. That type check looks wrong for the user editor. The branch should match WindowsUserDetailFragment so that user saves reach saveUser and other detail fragments fall through to their own handling. I need to confirm that the user detail screen really is that type and that nothing else relied on the old match. The machine state success handler passes Resource.String.machine to ShowMessage, which is a label and not a message. I'll switch it to machineStateChanged, and I still need to check that this string resource exists with sensible text in every locale. The Converters using looks unused, so I'll remove it and let the compiler confirm that.

The date helper formats with "yyyy/MM/dd HH:mm". In a custom format string, "/" is the culture's date separator, so a locale that uses "." or "-" produces text the server probably won't accept. Passing CultureInfo.InvariantCulture pins "/" and also the ":" time separator. I'll trim the comment to drop the warning about culture. A test should format a known date under a non-"/" culture, for example de-DE, and expect "2024/03/02 14:05". Further tests should check that a restart shows "Restart the Site?" and that saving from the user detail fragment calls saveUser.